The page picker combo box in the ManageWin windows borrows its child-page lookup from the PageSurface management window. That makes a plain picker depend on a whole surface class. The shared "children of a page" lookup should live on its own, where both the tree and the pickers can use it.

Right now `addPages` in this ManageWin file fills the ComboBox by calling `PageSurface.getChildren(parentId)`. That is a public static on the management surface class. It builds a `DPageBll`, asks `getPageCount(15, parentId)`, and gathers `getNextPage(i, 15, parentId, 2)` for each list page. The only reason this file imports `TQuestionDesigner.manage` is that helper. That couples a small dialog to a big window class. I'd rather move the helper into a neutral utility class under `TQuestionDesigner.util` than keep the pickers reaching into the surface.

The body moves unchanged: same page size of 15, same trailing argument 2, same loop from 1 to pageCount inclusive. So the pickers and the page tree keep seeing the same children in the same order. PageSurface's own tree builder must switch to the new helper too. Other callers of the old static probably exist and still need a look. A test should check that the helper returns every child across several list pages, in order. It should also check that a parent with no children gives an empty list.